Migration completion is detected by comparing the progress value to the paging constant `PageSize`. The two only coincide because both happen to be 100. If someone retunes page size for loading results, migration would never be seen as complete. Completion detection should be independent of paging.

Right now `MigrationStatus` sets the running message, stores `value` into `MigrationProgressValue`, and treats `value == PageSize` as the completion signal. At that point it switches to "Migration Complete" and clears `IsMigration`. `PageSize` is the count of items loaded per page, and it is 100. Progress is reported on a 0–100 scale, so the check works only by coincidence. The doc comment on `PageSize` even warns that it doubles as the migration completion value, which pins a paging knob to an unrelated protocol.

I'll compare against 100 directly and say in the comment that 100 is the top of the progress scale. I'll also drop the coupling note from `PageSize`, so it can change freely. I'm not adding a named constant. The only meaning here is "100 percent," and the comment covers that. While I'm there, I'll remove the stray double semicolon. A test should check that a value of 100 ends migration and a value of 99 doesn't.